The rebind tool ignores whether the user chose Fortress (-f) or Vault (-v). The solution's source-control package, provider name and persistence section come from the product the library is branded as, not from the option given. A user with one install who wants a solution bound to the other plugin gets the wrong SccPackage GUID and GlobalSection. The option on the command line should decide which plugin the solution is bound to.

The helpers that supply binding values, GuidPackageString, ProviderName and PersistenceKey, each branch on Brander.IsVaultPro(). That call reports the brand of the running environment, so whatever -f or -v sets in Program is never consulted. I want all three to read Program.s_modeBrander and return the Pro values only when it is Brander.Mode.Fortress. Anything else, including the Vault default, keeps the standard values. Changing Brander itself to follow the option would mean writing to state owned by the library, which the rest of the product probably relies on. It is simpler for this tool to consult its own mode. I should still check the other places that call IsVaultPro in this tool for the same mistake.

The test should run Program.Main twice on a minimal solution with an mssccprj.scc entry: first with -t -f, then with -t -v, deleting the .test output between the runs. The Fortress output should contain GlobalSection(VaultVsipSolution-v1) and SccPackage {7BE9CE03-56BF-4682-9C06-78C68B134B30}. The Vault output should contain GlobalSection(VaultVsipSolution-v2) and SccPackage {1EA47954-8515-402d-82D9-B5C332120A8D}. Asserting both section and GUID means the persistence key and the package are both tied to the option. Since s_modeBrander is static, a -f run would leak into later tests, so Dispose has to reset it to Brander.Mode.Vault next to the OutputFileSuffix reset. The test file also needs a using for VaultLib so it can name Brander.Mode.